The public helper that flips a rect's negative width or height into a positive one is spelled "NomalizeRect", with a letter missing. The misspelling makes it hard to find and awkward to call. It should be named NormalizeRect, and every caller should use the corrected name.

In the Forge namespace, a public static method named NomalizeRect takes a Rect and turns a negative width or height into a positive one without moving the covered area. Its doc comment gives the example that x 10 with w -4 becomes x 6 with w 4. Box calls it first thing. The name is simply misspelled, so anyone searching for "Normalize" won't find it. I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name around. A wrapper would keep two names for one behavior, and the only caller here is Box, which I update at the same time. The method body stays exactly as it is.

The method is public, so I still need to check other places that might call NomalizeRect, such as editor scripts or other drawing helpers in the project. Any that exist would stop compiling. Nothing changes at runtime. A test should check that NormalizeRect still turns (10, y, -4, h) into (6, y, 4, h), and that Box still draws the same way with negative sizes.